Two problems in the display status controller need fixing. First, the export drops any column whose name differs in case from a configured field, even though field names are matched case-insensitively elsewhere. Users lose data they asked for. Second, when monitors are deleted, only the not-connected ones leave the cached server list. Onboarded monitors that the server has deleted still show up afterwards. The export should keep every column the user selected, whatever its case. Every monitor the server confirms as deleted should leave the cached list.

The export filter works in two passes over `dataTable.Columns`. The first loop indexes forward and removes columns whose lowercased name matches none of the lowercased `fields`. Removing while indexing forward skips the column that slides into the removed slot, so a second pass collects the leftovers and removes them afterwards. That second pass compares with a plain case-sensitive `Equals`, and its comment presents the result as an exact-case filter. The net effect is that a column named "serialnumber" survives the first pass against a field "SerialNumber" and is then removed by the second. The second pass exists to catch columns the first one skipped. It was never meant to tighten the rule, so it should use the same case-insensitive comparison (`StringComparison.OrdinalIgnoreCase`). I considered rewriting the first loop to run backwards and dropping the second pass entirely. Keeping both passes aligned is the smaller change and leaves the collect-then-remove safety in place. The comments on both passes need rewording so they no longer describe exact-case matching.

In `DeleteMonitors`, `DeleteOnBoardMonitors` is called and its return value is discarded. Only `DeleteNotConnectedMonitors` sets `result`, and the cache cleanup iterates `disconnectedSerialNumbers` only when `result` is true. So deleted onboarded monitors linger in `HttpRuntime.Cache["serverModel"]`. I'll gather the serials of each deletion the server confirms into a local list. That means the onboarded serials when `DeleteOnBoardMonitors` returns true, and the disconnected serials when `result` is true. The cache update then runs whenever that list is non-empty and removes those serials.

I'm deliberately leaving the JSON `result` as the not-connected outcome, because callers probably depend on it. The comment will say that `result` covers only the not-connected deletion while the cache reflects both. Edge cases follow from this. If only onboarded serials are sent and that deletion succeeds, the cache is now pruned even though `result` stays false. If one deletion fails, only the other's serials are removed. A null cache is only partly handled: the `?.` on `RemoveAll` skips the removal, but storing null back into `HttpRuntime.Cache` throws.

Tests should pin down a few cases. An export whose configured field differs in case from a column name should still contain that column. A column not listed in any case should be dropped, including one that sits right after a removed column. For deletion, removing an onboarded monitor should drop it from the cached server list. A failed deletion should leave its serials cached.